In the alert manager control, the button fields and click handlers are named for the wrong jobs. The field called SaveButton is the "Delete..." button, RunButton is "Chart Settings", AddButton is "Connect", and the method that saves to the service is called OnTimerTick. Anyone reading the code, or writing tests that look up controls by field name, is misled about which button does what. Each field and handler should be named for what it actually does. What users see and what the buttons do must stay exactly the same.

Today the control declares three NButton fields whose names do not match their setup. SaveButton is built with the Name "btnDeleteChart" and the text "Delete...", and it is wired to OnSaveClick. That handler first checks whether SymbolCombo's text is empty and is, in practice, the delete flow. RunButton gets the Name "btnSettings" and the text "Chart Settings", and it is wired to OnEditScriptsClick. AddButton gets the Name "btnConnectToTradeScript" and the text "Connect", and it is wired to OnTimerTick. Despite its name, that method is only a click handler, and its one job is to call SaveToService(false).

The cause is just naming. The enable and disable logic in the save and load paths switches "AddButton" and "SaveButton" together, and then sets "SaveButton" from SymbolCombo.SelectedIndex != -1. That reads as nonsense until you know SaveButton means delete. The tests reach these controls through ProgramFixture.Field by string name, so they carry the same confusion. A test that means to press delete calls Press(manager, "SaveButton").

My plan is to rename. The delete button becomes DeleteButton and its handler becomes OnDeleteClick. The settings button becomes SettingsButton. The connect/save button takes the name SaveButton, and OnTimerTick becomes OnSaveClick. I will leave the designer Name strings, the Text values, locations, tab indexes and the IsModified/IsLoading logic alone, so nothing changes for users. I considered renaming the connect button after its "Connect" caption. But its handler saves to the service, and the call sites treat it as the save action, so SaveButton fits better.

The tricky part is that two names move to new owners. SaveButton and OnSaveClick both stay in use but mean something else afterwards. I have to rename the old holders first, to DeleteButton and OnDeleteClick, before I reuse the names. Otherwise a half-done rename still compiles and quietly wires the wrong handler or toggles the wrong control. I will check each event hookup against the Text and Name it sits next to. I will also confirm that PollTimer.Tick, or anything else, does not subscribe to OnTimerTick, because the name suggests a timer use I need to rule out. In the enable/disable blocks, the order of the two statements does not change. The final line in the load path still makes the delete button's enabled state depend on SelectedIndex.

Outside this file, the tests look up fields by string, so the compiler will not catch stale names. The check after loading a stored scan must now look for "SaveButton" and "DeleteButton". The deletion test must press "DeleteButton". Any other reflection or string lookup of "AddButton" or "RunButton" elsewhere in the project still needs a search.

The tests should pin down the behaviour, not just the names. After a stored scan is selected in the list, the list, SaveButton and DeleteButton should all be enabled. Pressing DeleteButton should bring up the confirmation message box, and accepting it should clear the stored scan or script entry. If the names had been swapped wrongly, pressing "DeleteButton" would trigger a save instead of a confirmation. That test would then time out waiting for the message box, which gives a clear signal.